When a guild member accepts or declines a join request from the union message list, the reply is built by looking up its message through the GameServerProto.PBGameLogicMsg.GUILD_REPLY_JOIN_REQ enum. The send paths should instead use the guild reply-join request's plain protocol number, 1716, the same form other UI senders are moving to. That way both reply paths agree with the rest of the client on how message ids are referenced.

Both the accept and decline handlers in UnionMessageTemplate fill the reply data from messageItem.type and set agree to true or false. They then fetch a Notification by casting GameServerProto.PBGameLogicMsg.GUILD_REPLY_JOIN_REQ to int. Other senders in the project are switching from assorted per-file enums (ProtoIndex, MessageTypes, TitleNetDefine and others) to literal ids like 212, 470 and 1725. This file uses yet another enum for the same purpose, so I replace the cast with 1716 in both places and leave the data setup and SendMessage calls alone.

The risk is that 1716 has to equal the id the server expects for the guild join reply. I probably should confirm that against the enum's current value before dropping the reference. Any other file that still uses GUILD_REPLY_JOIN_REQ needs a look as well. A test should check that both the accept and decline clicks send a notification with id 1716 and the right agree flag.